In the simulation handlers of the shell, the local variable that holds the dialog's censoring control is named `c`. That name says nothing. In the covariate handler it also appears inside lambdas next to the group index `g` and the observation `o`, so the code is harder to read than it needs to be. I want that variable renamed to something descriptive in every simulation handler that reads censoring settings. Nothing else should change: the type, point, complete counts, failure distribution and the calls into the simulation tasks stay exactly as they are.

Three handlers share the same setup. The one that calls `Tasks.SimulateEstimateDistribution`, the one that calls `Tasks.SimulateEstimateDistributionWithCovariate`, and the one that calls `Tasks.SimulateStatisticDistribution` each take `dialog.CensoringControl` into a local called `c`. From it they read `CensoringType`, `CensoringPoint.Value` and, in two of the three, `FailureDistribution`. They also pass it to `CompleteCount` together with the sample size. The covariate handler uses it once more inside a lambda, once per group when it builds `counts`, where it sits beside the group index `g` and the observation `o`. A one-letter name among other one-letter names makes it hard to see at a glance which value is the control and which is the loop variable.

I'll name it `censoring`. That matches what the object is and is shorter than `censoringControl`, which keeps the longer lambda line readable. I'm not going to shorten the chain any further, for example by inlining `dialog.CensoringControl` at each use. The handlers read several properties from the same control, and one local keeps that clear and makes sure every read comes from the same instance. The other locals, `type`, `point`, `count`, `counts` and `failure`, already have adequate names, so I'll leave them alone.

This is purely a rename inside method bodies, so behaviour must not change. The arguments to `CompleteCount` and the `+ 1` applied to each group count in the covariate handler stay as they are. The order of arguments into the task methods stays the same, and so does the comment about groups sharing the same censored share. I need to check each handler for any stray `c` left behind. I also need to make sure `censoring` doesn't clash with another name in those scopes, such as a field or parameter. The covariate handler has a `modelCens` variable, which is different enough.

Since nothing observable changes, I don't need a new test. Building the project and running the existing simulation paths with each censoring type should be enough to confirm the handlers still pass the same values through.